The horizontal and vertical moving-platform behaviours are tested separately, in two different test classes, with nearly identical bodies that check different things. I want one test that holds both platform kinds to the same expectations: carry the hero while touching, release him cleanly, stop moving him.

The vertical case in RuleTests builds a hero with platformRideV and a platformVertMove parent. It hits the platform and checks that gravityScale drops to 0. It runs half a second and asserts the hero's y is -1. On OnCollisionExit2D it checks the parent is cleared and gravity is back to 1.5. The horizontal case in JobTests is built the same way but also checks that the hero stops moving after he leaves. So the two kinds are not held to the same contract, and the vertical test never checks that the hero stays put after the exit.

I will delete the vertical test here and fold both platforms into one loop in JobTests. The loop gives one hero both ride components and runs the same assertions on each platform. Because the two kinds move in different directions, it measures displacement from a start point, not a single axis. The vertical test should only be retired once the merged loop covers it, including the parent and gravity checks after OnCollisionExit2D.